The unmanaged-conversion helpers in the wrapper classes, such as the one for INURBS2RailSweepSurface, go through an extra explicit cast to IImplementable just to reach Implementation. This makes the generated wrappers noisier and less uniform than they need to be. The helpers should read Implementation directly on the managed interface, with behaviour unchanged.

Today __ConvertToUnmanaged returns null when managed is null. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerNURBS2RailSweepSurface and calls unmanagedNURBS2RailSweepSurface(). The IImplementable cast is probably redundant because the managed interface probably already exposes Implementation, likely by deriving from IImplementable. So I can read managed.Implementation directly. The same pattern repeats across many wrappers: the EP_* modes and mouse procs, IDataChannel, IEffectFile, the NotificationAPI events, DataPair and the IntPtrTab argument in arcf. I want them all to use one form.

Before relying on this, I still need to check that each affected interface really inherits IImplementable. I also need to check that none declares its own Implementation member that would hide the inherited one with different meaning. If either check fails, the build breaks or the wrong member is read.

Behaviour should stay the same. The null check remains, and the container cast still throws InvalidCastException when Implementation is not the expected container, as the doc comment says. A test should confirm three things: a null input gives null, a wrapped object gives its original native pointer, and an object with a foreign Implementation still throws InvalidCastException.